When the project targets net48, OrderLineChartFunction and the other IChartFunction implementations do not compile. IChartFunction relies on default interface members for trendDataCollection, candleDataCollection and tickDataCollection, and .NET Framework does not support those. The chart functions need to build on net48 and keep reading and writing these collections through their data provider.

IChartFunction gives default bodies for trendDataCollection, candleDataCollection and tickDataCollection, and they read and write through DataProvider. On net48 the runtime does not support default interface members. So OrderLineChartFunction, MeasurementChartFuntion, ProgressBarFunction and probably every other implementer would have to implement these three properties themselves. They probably do not, so the build breaks there. I don't want to change the interface for every target, and I don't want to change how callers reach these properties.

So in each class I add explicit IChartFunction implementations that forward get and set to DataProvider, which is the same behaviour the default members give. Making them explicit keeps them off the class's public surface, so it matches how default members only show up through the interface. A comment in each class records why the members are there. The other implementers need the same addition, and some need using fixes. DataProvider could be null when one of these properties is touched. That still needs a check against the existing defaults. A test should set each collection through an IChartFunction reference and check that the value lands on DataProvider.